ChangerToCorrectNum does nothing in a later round when the chance roll fails. The store keeps whatever object it held before, so the number game can leave a stale or wrong object in place instead of offering a plausible alternative. When the roll fails, the action should store a random child of the owner. When the first round looks for a correct child that does not exist, it should still leave the store alone. Separately, I want confidence that shadow picking moves a real FSM into its "found" state.

Today ChangerToCorrectNum stores the correct child only when Random.value is below 0.60 minus 0.020 times CorrectNumber, or when IsThisFirstRound is set. It has no else path, so a failed roll silently keeps the previous storeResult. I'll add an else branch that stores go.transform.GetChild(Random.Range(0, NUM)).gameObject, keeping the existing comment in step with it. I'm not forcing the correct child, because that would undo the intended falloff in difficulty. The existing test asserts the store is kept on a missed roll, so it has to change. With CorrectNumber 30 the threshold is zero, which makes the roll fail every time and keeps the test deterministic. I'll give the owner a second child, "2_NUM", so the random pick has more than one option. The test can only assert that the stored object's parent is the owner. The noChild case, CorrectNumber 7 with no "7_NUM" child, must still keep the store and clear IsThisFirstRound. NUM probably needs a look to confirm it is bounded by the child count.

For PickShadowEventScript, the current test only calls the action directly. I also want a hosted check. I'll build a PlayMakerFSM whose "Run" state holds the action with distance 1.5 and whose transitions are wired to the Found and Not events, step the host once, and assert the active state is "Found". That pins down that the event fires through the real transition path.